Several Hydra slot games each carry their own private copy of the same routine that switches which reel set is active, visible and broadcasting line info. Collapse this duplicated logic into one shared behaviour so games stop drifting apart and new games don't copy it again.

WrathOfKhan, EmpireGold, DeanMartinsWildParty, BillieJean and GoldmineGulch each define a private SetActiveReelSet. Each loops over reel sets and gives one index active, visible and line-broadcast status while turning the rest off. The copies differ only in the loop bound and the accessor. Some bound the loop by pListReelSets.Size(), while BillieJean uses BillieJeanSlotEnums.REEL_SET_COUNT and GoldmineGulch uses REEL_SET_COUNT. Some call GetReelSet(i), and DeanMartin indexes pListReelSets[i] directly. I'm putting one protected SetActiveReelSet in this base class next to GetReelSet and deleting the private copies.

I'm bounding the loop by pListReelSets.Size() and not a per-game constant, because the base class has no knowledge of game enums. For BillieJean and GoldmineGulch that is a small behaviour shift if their count constant ever differs from the list size, so that probably needs a check. Other games not covered above may still have their own versions that would now hide the base method, so I should search for them. A test should confirm that only the chosen index ends up active, visible and broadcasting.